The arena scoring test does not exercise real play. It calls the scoring code directly with made-up deaths, so it never checks that players can actually hurt each other in an arena, that damage and the kill show up on the HUD, or that the loading screen shows real text instead of raw catalog keys. I want an end-to-end test on the first arena (Hills) in which the keyboard player and a pad player walk, aim and strike each other until one dies. It should then check the damage numbers, the kill point and the podium when time runs out.

Today the arena test gets into the third arena (AR_WPD) through the single `ToArena` script. It then invokes `WorldTests.ScoreArenaDeaths` through "call Game.Tests", which feeds `ArenaGameplay.Self.playerDead` three synthetic deaths and prints the leaders. That pins down the scoring rules, but nothing in it depends on movement, aiming, weapon damage, class power or the HUD. A regression anywhere in real player-versus-player combat would pass unnoticed. It also never looks at the loading screen, where an untranslated label would show up as a `SIGN_` or `GUI_` key.

To drive a real match I need to reach a different arena and to "show" the loading screen before dismissing it. That means `ToArena` has to come apart. The arena-independent tail (both players join and confirm, the long wait for loading) becomes `IntoArena`. The final confirm that leaves the loading screen becomes `StartMatch`. `ToArena` stays, rebuilt with `Lines` from the two right-arrow presses plus those pieces, so any other test using it keeps the same input sequence. Building it from the pieces, rather than keeping a second copy of the join sequence, means the two paths cannot drift apart. The Hills arena is the first one on the row, so the new test just skips the arrow keys.

The match script is deliberate about positions. Coso, the keyboard player, starts at the north-east start. He holds vertical and horizontal movement long enough to end up about three steps in front of Cosa, who starts at the south-west facing north. Cosa strikes twice with the pad. The mouse click strikes in the direction Coso faced before, so I first move the mouse to 930,640 and wait before the ten strikes. Otherwise the first swing goes the wrong way. I reuse `CombatTests.Repeat` for the strike loops instead of writing them out.

On the expected numbers, each hit should deal 11, which is the sword's 10 plus the baker's class power. Two hits leave Coso at 88/110, and ten hits take Cosa's 110 to zero. I anchor on the "88/110" entry in the shown Game lines and read five entries starting one before it: score, health and mana for Coso, then score and health for Cosa. That gives 1, 88/110, 110/110, 0, 0/110. After the 7200-frame wait the clock reaches 0:00 with Coso ahead, so "SUDDEN DEATH!" must not appear. The last seven shown lines should be the podium: "Coso wins!", then kills and deaths of 1/0 for him and 0/1 for her. The loading screen should start with "HILLS ARENA", and none of the first dozen lines may start with `SIGN_` or `GUI_`. I also check the state sequence from PlayMenu to Game, and that the output contains no "Exception", "Missing Navmesh" or "Perk not found".

The trade-off is that the removed test covered deaths by nobody and by suicide costing a point. The new test only produces a kill by the other player, so those rules lose direct coverage. I drop `ScoreArenaDeaths` along with its test, since nothing else should call it, though a quick search for it is worth doing.

The test is timing-sensitive. The walk lengths, the 40-frame gaps between strikes and the 400-frame load wait all assume the current speeds and the current strike cooldown. If the strikes miss, the HUD anchor will not be found, and the assertion should fail clearly rather than pass by accident.